When the parameter file declares a grid table whose number of lines can vary, as the transmitter table could, the editor builds the wrong set of rows for the loaded configuration. With the EU standard configuration there should be exactly ten rows, labelled "Transmitter 1" to "Transmitter 10", each showing its own transmitter's data. Today there is an extra row, "Transmitter 1" appears twice, and every other row shows the data of the transmitter after it. Users then read and edit the wrong transmitter, so the rows must match the configuration's items one to one.

When MainForm expands a varying grid to match a block with myCbd.nrOfItem items, it keeps the template line at myGridLineHeader[0] and also loops ci from 0 to nrOfItem−1, adding a clone for every item. That makes nrOfItem + 1 lines. The clones are named with ci+1 and take level2 = firstIndex + ci + 1. The template is then renamed with " 1" and keeps firstIndex. So the first clone duplicates the template's label, and each clone points one item past the one its label names. The line labelled "Transmitter 9" actually shows item 10. The label suffix is also appended to whatever text the template has at that moment, so a second pass would probably produce "Transmitter 1 1".

The template already covers the first item, so the loop should start at 1, and level2 should be firstIndex + ci. That gives nrOfItem lines with level2 running from firstIndex up. I could instead drop the template and let the loop generate every line, but the template is the line the table was declared with. Keeping it and cloning from it is less disruptive. For the naming, I'll keep the untouched header text on the table the first time, only if nothing is stored yet, and build every label from that. This avoids stacking suffixes. Whether the header list is reset before a repeated sync still needs a look.

Edge cases: with nrOfItem of 1 the loop does nothing and the single line just gains " 1". The branch that sets firstIndex from myGridLineHeader[0].level2 is unchanged, so offsets other than the shipped one should still line up.

The test takes the shipped en-GB parameter file and changes the transmitter table's declaration from fixed "10, 10" to "0, 12" and to "1, 12", so the table can vary. It re-signs the edited file with Programmer.SignCheckSum, loads it, and loads the EU configuration. It then runs SynconizeProgrammerAndConfig on an uninitialized MainForm that has myNEO and myProgrammer set through reflection. It should check three things: exactly ten labels "Transmitter 1" to "Transmitter 10", level2 values 1 to 10, and the ninth line reaching the "Service" entry in the block.